Error results across the SDK are built from bare numeric codes such as 4001, 2001, 1001, 3002, 4000 and 4002. Readers cannot tell what each code means, and codes can drift between call sites. Every failure path should name its error category. The codes that callers receive must stay the same.

This file has two failure paths in the GameServer request code. When isEnabled is false, it calls back with NZResult(4001, "GameServer not enabled"). When the wait reaches 5*1000 milliseconds since startTick, it reports NZResult(2001, "GameServer::Timeout"). Other files use the same literals with the same meanings: 4001 for caught exceptions, 2001 for timeouts, 1001 for socket failures, 3002 for unauthorized calls, 4000 for bad parameters and 4002 for an invalid state. The fix is to refer to the named members of NZResult.NZResultCode, ClientException and ServerTimeout here, and to do the same in every other file. I could add per-file constants instead, but one shared set of names in NZResult keeps the meanings from diverging.

Some call sites assign the code to an int local. That means the members probably need to be int constants rather than a C# enum, and I still need to confirm how NZResultCode is declared. The values must stay exactly the same so clients that compare numbers keep working. The messages do not change. A test should check that each named member equals its old literal, and that the disabled and timeout paths still report 4001 and 2001.